The message strings behind the type list control have numbered names such as error1, msgBox1a, msgBox1b, msgBox2, msgBox3 and msgBoxRE1. They say nothing about when each message appears, so anyone reading the add, rename or validation code has to jump back to the field list to learn what is shown. I want each message field named for the situation it reports, so the call sites read on their own. The text users see must stay exactly as it is.

Today the control keeps six private string fields at the top of the class. error1 is passed to errorProvider1 when fewer than two types are present and showError is set. msgBox1a and msgBox1b wrap the duplicate text in a message box when adding a type. msgBox2 and msgBox3, each with msgBoxRE1 appended, cover a rename to an empty name and a rename to a name already in listTypes. The numbering carries no meaning, and the "RE" suffix is unclear. A reader has to cross-reference every call, which is why these spots are hard to follow.

I'll rename each field for its situation: errorTooFewTypes, msgDuplicateTypeStart and msgDuplicateTypeEnd, msgNoType, msgDuplicateType, and msgNoChanges. I'll keep the start/end split around the user's text rather than folding it into a format string, because I want this to stay a pure rename with identical output. The options control has the same numbered pattern, so I'm renaming its constants too (errorNoValue, errorSlotsZero and the rest) for consistency. I won't fix the "grater" typo there, since message text is out of scope.

The fields are private, so every reference sits inside this class: the add handler, the rename branch and the validation method. Missing one would fail the build rather than slip through silently. There is no behavior to test beyond checking that the strings are byte-for-byte the same. A test could still pin down that adding a duplicate shows "The list already contains 'X'" and that an empty rename shows the no-type text followed by "\nNo changes were made."